The bi-weekly budget form is still a placeholder, so there is no way to keep a bi-weekly budget. It should work like the weekly sheet, cut back to fourteen bills and two incomes, and keep its own tables. Those tables must end in "_BB" so they never appear among the weekly budgets. In the same way, weekly tables ending in "_BW" must not appear in the bi-weekly lists. Both sheets can then live in one database without mixing.

BudgetWeekly hardcodes the "_BW" suffix in three places. The first is where the schema table is scanned on load, checking column 2 of each row for the table name. The second is where a new table name is built from TextBox1.Text. The third is where ListBox1 and ListBox2 are rebuilt from Form1.fn after a change. I plan to make BudgetBi inherit BudgetWeekly instead of copying the whole form. That means those literals have to become something the subclass can override. Otherwise the bi-weekly form would list, create and refill weekly tables. I'm making it a protected field, TableEnd, that defaults to "_BW", and BudgetBi sets it to "_BB" in its constructor. A MustOverride property or a constructor argument would also work, but both mean more churn in a designer-backed form. The base constructor runs before the subclass assigns TableEnd, so anything that reads the suffix during construction would still see "_BW". I believe the list filling happens later, on load, but I should confirm that.

The filter stays a Contains test, not an EndsWith test. As a result, a user name that happens to contain "_BB" could still show up in the bi-weekly list. I'm noting that, but I'm not changing it here. I also need to grep the rest of BudgetWeekly for any other "_BW" literals, for example in delete or rename paths. A test should check three things. Each form lists only its own suffix. A new bi-weekly budget creates a table ending in "_BB". The list refresh after a change keeps the two sets apart.